Converting an image into a PDF page in this stamper sometimes quietly does nothing. The output is written to a "Legislator" subfolder of the temp path, and when that folder does not exist the save fails, so the source is never updated. Reading the image back from its stream can also produce a broken or empty page. The conversion should work reliably on a fresh machine.

The method builds a tempFilePath under Path.GetTempPath() in a "Legislator" subfolder, calls doc.Save on it, and then sets executed only if the file exists. The comment says plainly that the save only works when the folder is already there. On a clean machine or after the temp directory is cleaned out, executed stays false and the stamping never happens. I want to create the directory right before doc.Save using Directory.CreateDirectory on the parent of tempFilePath. That call does nothing if the folder already exists, so it is harmless on later runs. I'll also update the comment so it matches.

The other problem is the memory stream ms. It is read twice, first by System.Drawing.Image.FromStream to get the image's width and height, and then by page.AddImage. Its position after it is written, and after FromStream reads it, is probably not at the start, so either read can begin partway through. I'll set ms.Position to zero before each read. This is cheaper and simpler than copying the buffer. A test should run the conversion with the Legislator folder missing and check that executed ends up true. It should also check that the page image matches the source image's dimensions and orientation.